Filtering customers with an equality (or any non-LIKE) criterion never matches anything. The value is always wrapped in % wildcards, so "=" compares against a string like "%abc%" literally. Only LIKE-style filters should get substring matching. Every other operator should compare against the value exactly as the caller supplied it.

Right now the criteria loop builds a WHERE clause from the quoted column name, the operator mapped through ComparisonOperator, and a numbered parameter. It then unconditionally sets the parameter to "%" + value + "%". That only makes sense for LIKE. For "=", "<", ">" and the like, the wildcards become literal characters in the comparison. Equality then silently fails, and ordering comparisons compare against a mangled string. The fix is to decide about wrapping per operator rather than per query. I compute the mapped operator once, reuse it in the SQL text, and wrap the value only when that operator ends with LIKE (case-insensitive). Checking the end of the string covers both LIKE and NOT LIKE. Checking the mapped SQL text, not the raw criterion.Operator, keeps the decision tied to what actually runs. Otherwise the value passes through as criterion.Value.

Tests should pin down three things. An "=" filter matches an exact row and does not match a substring. LIKE still matches a substring. NOT LIKE excludes rows containing the value. One thing to check elsewhere is the exact strings ComparisonOperator returns, so that the suffix test reliably catches both LIKE forms.